The restart check in the UI smoke tests reads awkwardly. It keeps a pointless discard of the result of creating the diagnostics folder, and it looks up the reloaded mode's layout a second time instead of using the mode it already has. It should be tidied so it reads plainly and still proves the same thing.

RestartAsync creates the diagnostics folder and assigns the result to a discard variable that nothing uses, so I can simply call Directory.CreateDirectory. After the relaunch it already holds `selected` and checks `selected.Browser.StartUrl` against the saved URL. It then searches `reloaded.Data.Modes` again with Single on `modeId` to get the layout. If `selected` is that same reloaded mode, which is probably how it is obtained, the second search does nothing new and only adds noise. I need to confirm that `selected` really comes from the reloaded data for `modeId` and not from the in-memory editor. Otherwise reading its layout would no longer show that the save reached disk.

The width, height and BgmHeight checks (975, 615, 135) and their failure message stay the same. This matches the naming and qualification cleanups made in the other smoke files. The restart smoke should still pass, and it should still fail if the saved layout is rolled back.